Integer settings do not work at all. Reading an IntSetting's value or default always gives 0, and reading it as a toggle always gives false. Setting a value does nothing. Two integer settings never count as equal, and copying one into another leaves the target unchanged. Any int-backed option, for example a slider or a toggle, therefore cannot be changed, saved, compared or restored. IntSetting should store and report its real value and default, and it should compare and copy correctly.

Today every member of IntSetting is an empty stub. Value and DefaultValue return 0, ValueAsBool returns false, SetValue does nothing, IsEqualTo returns false, and CopyFrom does nothing. The class derives from ClampedSetting<int>, which probably already has currentValue, defaultValue, min, max and step, along with the clamping and broadcast logic in its SetValue. The getters only need to return those fields. ValueAsBool treats any nonzero value as true. SetValue should pass straight to base.SetValue(value, skipBroadcast) so that clamping and notification stay in one place; copying the value in here would skip both.

IsEqualTo should only match another IntSetting, and it should compare the current value, not the default or the range. CopyFrom should do nothing when the other setting is not an IntSetting. It always copies currentValue. Only when onlyValues is false does it also take defaultValue, min, max and step. I'll add a doc comment, because the meaning of that flag is easy to misread. CopyFrom writes the field directly, without clamping or broadcast. That suits a straight copy of a snapshot, but I should check that the callers do not expect change events from it. The audio settings page now takes its list from VolumeSliders in SettingsBase, which keeps the same six sliders in the same order. Tests should cover that ValueAsBool is true for nonzero values, that SetValue clamps, that IsEqualTo is false against other setting types, and that CopyFrom leaves the range alone when onlyValues is true.